The fade-in script routes each alpha value through a throwaway local called `num` before assigning it. This adds noise to a small loop and matches a pattern found throughout the project's scripts. The fade should be written plainly so it is easier to read. Its behaviour must stay exactly the same.

In `fadeIn`, there are two loops over `objsToFadeIn`. For each index, both compute `functionResult * aMax` into a float named `num`. They then read `rends[i].material.color`, set its alpha to `num`, and write the color back. The temporary adds nothing. It is used once, right after it is made, and its name says nothing. The same cleanup is going through other scripts too, such as removing single-use floats and repeated `GameObject.Find` lookups. So I'm keeping this file consistent with that work.

I'll assign `functionResult * aMax` straight to `color.a` in both loops. I'll keep the read-modify-write of the material color, because Unity hands back a copy of the `Color` struct and it has to be reassigned. A helper that sets alpha on a renderer is tempting, since the two loops are identical. But that is a bigger change than this tidy-up calls for, so I'll leave it. Nothing else depends on `num`, and it is local to each loop body. A check should confirm that alpha values over the fade are the same as before, starting and ending at the same points.